The bridge-backed database screens (server databases, a database's tables, a new-table designer in a popup) need more from the grid screen than it offers. Their controllers and tests cannot read or set its title, say what its menu may do, reach its table data controller, show or hide its toolbar, choose its row layout, or close its popup.

The grid screen already has what these needs rest on. Title holds the title. Toolbar is there once the view exists. GetButton(ButtonType.Rows) carries the current row layout in its AccessibilityValue, and ChangeRowView applies it. PopupScreenController can dismiss its popover. DataController is typed as the base controller, though. So the bridge code, and the table controllers built on TableDataController, would have to cast and repeat these steps themselves. I would rather give the screen a small surface: a CurrentTitle that forwards to Title, an ActionSet that starts out non-null, and a typed TableDataController accessor that yields null for other controllers.

The order matters in a few places. SetLayout has to touch View first, because the Rows button and the toolbar only exist after the view loads. A null layout keeps the current one and only re-applies it. If Toolbar is null, HasToolbar reads true and setting it does nothing. Close has to hop to the main thread, because bridge replies come back through ContinueOnAnyThread. Tests should pin down three things. SetLayout on a screen whose view has not loaded yet still switches the rows view. Setting HasToolbar to false hides the toolbar. Close dismisses an open popover.